The controller's setup code no longer matches the APIs it calls, so it does not build. It still uses the old core interop names for content destinations and device types, old stage-update reasons, an old debouncer parameter name, an old look serialization signature that ignores themes, an old mask-cloning call, and an old callback shape for RALVAVIA layout changes. Teardown already removes device callbacks under the newer device-type names, so registration and removal disagree. Setup should compile again and behave as before: the same audio behaviours, device callbacks, stage triggers and serialized documents.

The constructor wires a lot of the engine up. It builds a workspace debouncer that calls SendWorkspace, throttled serializers for the live look, the audience looks and the masks, and the foreground-media audio behaviour for presentations and announcements. It registers device-changed callbacks and core transfer handlers, and it hooks stage-layout triggers and the RALVAVIA layout data. Almost every one of these touches an API that has since moved. The core enums now use plain names instead of the k-prefixed ones. The debouncer factory names its interval parameter milliseconds. Looks are serialized together with the theme set. The stage update reasons have new names. So the constructor has fallen behind, and the fix is to bring each call in line rather than to add adapters or aliases back into the interop layer.

The device callbacks matter most. Teardown elsewhere in the class already removes callbacks for ProDeviceType.AudioInput, Display, Midi and VideoInput. Setup still registers kDisplays, kAudioInputs and kVideoInputs. I map displays to VideoOutput, audio inputs to AudioInput and video inputs to VideoInput, and I make teardown remove VideoOutput instead of Display, so every type registered is also removed. kRemoteDisplays keeps its name for now. I still need to check that it exists in the enum and whether teardown should remove it as well, because it is not in that removal list. Midi is removed but not registered here, and that is worth checking too.

For audio, the presentation behaviour goes to ProContentDestination.Global and the announcement behaviour to Announcements. This happens both at startup and inside the PropertyChanged switch, so that a setting change reaches the same destination as the first call. I'm fairly sure Global is the destination that now covers presentation content, but I should check the enum's documentation before relying on it. If the two call sites disagreed, the setting would quietly change something else after startup.

The looks now pass _themeService.Themes to SerializedLook, so a look's serialization can resolve the themes it refers to. That applies to the single live look and to every entry in the audience-look dictionary. The comment about ToDictionary throwing on duplicate IDs still holds, since the keying stays by ID. For masks I call Clone(false) in place of the named nonRenderingSettings argument. I need to confirm that false has the same meaning as the old flag and does not invert it, because a wrong value would send the engine mask slides with the wrong settings. The image-request handler is assigned under its current method name, HandleImageRequest.

The stage triggers move to StagePresentationChanged, StageScreenAssignmentChanged and StageScreenArrangementsChanged. The arrangement trigger keeps its true argument. The RALVAVIA DataModified event now takes no arguments, and the dispatcher call becomes Invoke. That handler still loads the layout through the dispatcher, because the comment warns that these changes can arrive off the UI thread. Sending of documents and transitions now lives in a partial class of its own. The TargetUpdated subscriptions therefore still need to resolve to those methods with matching Transition? parameters. The workspace debouncer's tuple still carries the isReload flag, even though SendWorkspace does not use it at the moment.

A test should pin down a few things. Each device type registered in setup should be removed in teardown. Both audio destinations should receive their behaviour at construction and again when the matching setting changes. Each stage source should fire the matching update reason. Serialized looks should carry theme data. Mask clones should keep the same IDs and the same non-rendering handling as before.